When furniture models or slot effects load asynchronously, a load can finish after the furniture is destroyed or after a different model has been requested. The stale result then attaches itself or leaks. Late or superseded loads should be discarded cleanly so furniture always shows the current model and nothing is left behind.

Right now, when a new model is requested, the code unloads the existing m_modelTrans but keeps the reference, along with m_interactionPoints and m_animation. The pool load callback only checks whether the load failed. So if the object is torn down or another path is requested before the callback runs, the old result is still applied. A second concurrent load can also overwrite m_modelTrans without releasing the first instance. The VFX callback tests `this == null` to notice destruction. That probably misses the case where the furniture has been cleaned up but the component itself still exists, so the effect gets attached instead of unloaded.

I'll clear the three cached fields immediately after unloading. In the callback, I'll unload the incoming trans and bail out if m_roots is null or the captured path no longer equals assetPath. I'll also unload any m_modelTrans that another load installed in the meantime. For VFX, I'll check m_roots and slotPoint instead of `this`. Comparing against the requested path is simpler than adding load tokens. Tests should cover destroy-before-callback, two overlapping requests where only the last one is kept, and a VFX load that completes after teardown.